The destination path in the media history, shown when ShowFilesDestinationPath is on, is often wrong. It is worked out afterwards from the file's local path and whichever monitored folders are configured when the history is viewed. A downloaded file whose server location does not match the local folder layout gets a wrong path. Entries can also change or disappear when the configuration changes. The history should show where the sync actually sent or fetched each file, under the remote folder root, and show no destination for files that were never transferred, such as excluded items.

Today the sync records each history item with only a type, result, name and local path, and the history service stores the same fields. `MediaActivityItemDetails.DestinationPath` then rebuilds the server location. It takes the longest configured local monitored folder that contains the local path and strips everything up to that folder's parent. The rest goes under `RemoteFolderRoot`. That is a guess. For a download, the item's path on the server need not match where it landed locally, so a file fetched from another remote folder is reported under the wrong one. The guess also depends on configuration at view time, not at sync time. Any item whose local path lies under a configured monitored folder gets a destination even if it was never sent.

The sync already has the real path in hand: `upload.Path` for uploads and `download.Item.Path` for downloads, both already written to the log. I want to carry that value through. `HistoryItem` gets an extra item path, set where uploads and downloads succeed, and it is copied into `MediaActivityItemDetails` when the grouped activity is handed to `historyService.Add`. I make the constructor argument optional with a null default. Every other place that builds a `HistoryItem`, such as excluded or failed items, then keeps compiling and records no item path. That gives exactly the "not sent" case.

Elsewhere, the stored record has to persist and read back the item path next to the type. `DestinationPath` becomes the root joined with the item path, or null when the item path is empty. The monitored-folder lookup and the configuration reading it needed can go. `RefreshLocalMonitoredFolders` is still called by the history view before each load, so it probably stays with nothing to do. Records saved before this have no item path key. The read side probably needs a look so that older history still loads.

Tests should pin down three things. An upload still shows its path under the root. A download shows the server path it came from, not one derived from its local folder. An excluded item loads back with a null item path.